In the HTML table view, pressing the Down arrow on the last row misbehaves: the selection is lost or a script error is thrown because no next row exists. Down should do nothing at the bottom. The page should also answer an "is selected" query sent from the C# side.

The keydown handler for keyCode 40 currently calls CSharp.Unselect(selectedPos) and setUnSelected(). It then looks up document.getElementById(selectedPos+=1) and calls setSelected and focus on the result. On the last row there is no element with that id. The selection is cleared, selectedPos moves past the end, and obj becomes null, so obj.focus() throws. I want to check that the next row exists before changing anything, and simply break if it doesn't, so the current row stays selected. I also guard setUnSelected with `if (obj)`, because obj can still be empty, for example before anything has been selected. Up-arrow probably needs the same kind of check at the top row, but I'll look at that separately.

In the switch that dispatches commands from C#, I am adding an 'IsSelected' case. It calls IsSelected(JSON.stringify(params)) the same way SetColorSelect is called. I still need to confirm that an IsSelected function exists in the page script. A test should press Down on the last row and confirm the row stays selected and no error is thrown.